The AOT stub set for BaseInputModule is incomplete. Today it only preserves the bool conversion, so comparing two input modules with == or != in a visual script can fail once the build is ahead-of-time compiled and stripped. Every UnityEngine.Object-derived type in the stubs should carry its implicit, equality and inequality stubs. RaycastHit2D is the one exception and keeps only its truth test.

Right now the BaseInputModule stub method preserves only the implicit bool conversion on UnityEngine.Object. It casts a default value to bool and builds a StaticFunctionInvoker<UnityEngine.Object, bool>, which it calls with one argument and with none. Its summary says outright that == and != are not named. Without a body that mentions them, the AOT compiler has no reason to emit the generic StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> instantiation. A script node comparing input modules would then hit a missing AOT method at runtime. I could fold the comparisons into the existing method, but every stub is named Type_op_Operator and the name is what groups stubs by type. So I'll write two separate [Preserve] methods, UnityEngine_EventSystems_BaseInputModule_op_Equality and _op_Inequality. Each does the operator on two defaults and calls the three-type-argument invoker both with arguments and without. I'll also drop the outdated sentence from the summary.

Other types need the same treatment, probably including PlayerConnection and Material, so the total stub count in BuildTests goes up. I'll update it to 640 alongside the other files. A new test should group methods by the prefix before "_op_". It should then assert that each type has exactly Equality, Implicit and Inequality, in ordinal order, except UnityEngine_RaycastHit2D, which has only Implicit. The existing check that every stub has PreserveAttribute still applies to the new methods.